In the tool for inserting time-series values for a field campaign, the Add button can end up outside its panel because the input fields above it fill the panel. When that happens a user cannot click it, so values cannot be entered for a campaign. The only existing check just confirms the dialog opens and is visible, so this layout problem would go unnoticed. I want a test that guards the whole flow: the button stays reachable, and adding values (including a censored one such as "< 0.5 LQ") and saving stores them under the selected campaign.

The existing test in this file opens a tool through `Forms.Open` with a `ToolHost` and only asserts `dialog.Visible` before closing it. That says nothing about whether the controls inside are usable. The insert dialog for campaign values stacks its fields above `btnAdd`. If those fields take up the panel's full height, the button's bounds end up past the parent's client area. It still exists and `PerformClick` would still work, so a test that only clicks it would pass while a real user could not reach it.

So the key assertion is geometric. I check that `add.Parent.ClientRectangle.Contains(add.Bounds)`, and the message prints both rectangles so a failure shows how far off the button is. I find controls by name with `Controls.Find(..., true)` rather than reaching into the form's fields. This keeps the test tied to what the designer exposes: `fieldCampaignKryptonComboBox`, `kryptonTextBoxValue`, `kryptonDateTimePickerTime`, `btnAdd` and `kryptonButtonSave`.

Checking the layout alone isn't enough. I also want the flow behind the button covered. Before opening the host, I seed a `FieldCampaign` spanning yesterday to tomorrow, a `Parameter` and a hydrometric `MonitoringStation` in their own session scope. That way the combo box can offer the campaign. Then I add two values: a plain "4.5" and the censored "< 0.5 LQ". Each one gets a time of today plus the string's length in hours, so the entries differ in time. After the loop the picker should still read "08:00", the time set for the last entry. That probably pins down that Add keeps the chosen time instead of resetting it.

After saving and closing, I open a fresh scope and look up the campaign through `EnvironmentalMonitoringDAL`. I assert that `VisitedPoint.GetByFieldCampaign` returns exactly one entry, since both values are probably recorded at the same point during the same visit. This needs `System`, the DAL namespace and the Domain namespace imported in the test file.